The pump and pump-group structures in the SK313 Mitetro driver repeat bare numbers throughout their parsing and reset code. These include the "pump not used" controller marker 0x18, the accepted structure sizes for new and old firmware, and the maximum pump count 0x10. The same values also appear as literals in related SK313 and SK301 structures. A mismatch between copies would silently break parsing or validation. Each of these values should be defined once and referenced by name, so that readers can see what they mean. Parsing behaviour must stay exactly the same.

The pump structure sets `NomerKont` to 0x18 in three places. One is the field initializer, one is the reset routine, and one is the clamp after reading the byte from the buffer, where anything above 0x18 becomes 0x18. Structure-size validation uses literals too. With SoftwareVersion at 80 or above, the pump record must be 14 bytes. Below that, 13 is accepted, and so is 14 through the "size minus one equals 13" test. The group structure repeats the same pattern with 0x16 and 0x15. It caps `Qnt` at 0x10, even though the comment right above it already speaks of `_MaxNasosCnt (16)`. The code and its own comment therefore describe the limit differently.

Nothing is functionally broken today. The issue is that the same meaning is spelled several ways: 0x18 here, 24 in the SK301 pump code, 14 against 0x16 for sizes. A later firmware change could update one copy and miss another. For example, the reset value and the clamp value for `NomerKont` could drift apart, and the "not used" sentinel would then stop meaning what the UI expects.

I will use per-class named constants: a "not used" marker, a current struct size, an older struct size and a maximum pump count. A single shared table of numbers is the other option, but it does not fit. The pump and the group each have their own sizes: `_SizeOf` is 14 for the pump and 0x16 for the group. A class-local constant keeps each value next to the parser that depends on it. The `NomerKont` field initializer uses the marker directly, so the marker probably has to be a const, not an instance field. It also needs an integral type whose constant value converts to byte. The `Qnt` cap already casts explicitly to byte, so that expression keeps working whatever integer type the constant has.

The version threshold stays at 80 and the "size or size minus one" acceptance for older firmware stays as it is. Only the literals get names. I need to confirm that each constant's value equals the literal it replaces: 24, 14 and 13 for the pump; 22 and 21 for the group; 16 for the count. The older-size name says "Before50" while the branch tests for versions below 80. That naming deserves a second look, but this work does not change the threshold.

The same cleanup applies to the sibling code. The SK313 system structure's size check becomes `_SizeOf`. `SostKotlArray` should size its `_Kotl` array from `SOST_KOTL.QNT_K` instead of 0x10, and I must check that this constant is 16. The SK301 pump clamp, currently 24, should use its own `_NasosNotUsed`. Other places that still compare `NomerKont` against 24 or 0x18, such as UI or write-back code, probably exist and should be searched for.

Tests should pin the unchanged behaviour. A pump record of the wrong size must throw for version 80 and above. Sizes 13 and 14 must both be accepted below 80. A `NomerKont` byte of 25 must be read back as 24, and 24 itself must pass through unchanged. A freshly constructed or reset pump must hold 24. A group `Qnt` byte of 17 must cap to 16. Group sizes 0x16, 0x15 and 0x16 must be accepted for their respective versions.